Inside the Aras.Server.Core namespace, unqualified references to `Permissions` no longer clearly point at the security-layer class. The in-basket lookups for project activities and FMEA actions must keep getting the user's identity list from Aras.Server.Security, without silently binding to another type or breaking the build.

In this file, `GetAssignedProjectActivities` and the FMEA action search both build the identity list with an unqualified `Permissions.GetIdentitiesList`. The file sits in `Aras.Server.Core`, so the compiler resolves that name from the current namespace first. Across the codebase, some calls such as `Permissions.IdentityListHasId` and `Permissions.UserHasRootIdentityInternal` stay unqualified while others are being pinned to Security. `SysIdentities` is also being referenced from `Aras.Server.Core` in one place. Together these probably mean that a `Permissions` name now exists in, or is reachable from, Core, which makes the bare name ambiguous or wrong for the security helpers.

I will fully qualify both calls as `Aras.Server.Security.Permissions.GetIdentitiesList`. I prefer that to adding a using alias because it matches the edits in the other files and keeps each call site unambiguous. The same qualification has to be applied everywhere in Core that calls `Initialize`, `Current`, `GrantIdentity`, `RevokeIdentity` or the identity-collection helpers.

Behaviour should not change. A test should confirm that the solution compiles, and that the owned-by identity filter for activities and FMEA actions still contains the user's full identity list.